When I pick a profile and switch to edit mode, the list reloads and my selection is lost. The profile I was on should still be selected after entering edit mode, so I can edit it without having to find and select it again.

Right now NavigateToEditCommand only calls States.EditMode(). The edit mode reloads the profile list, probably through LoadUserProfilesCommand. That reload restores the selection from a stored "last selected profile" value in Preferences. Nothing writes the current choice before the switch, so the reload picks up a stale value or none. The simplest fix follows the mechanism the reload already uses. Before calling EditMode, I write CurrentProfile.Id to Preferences under the storage key for the last selected profile. To do that I need Xamarin.Essentials in this file. Keeping the selection only in memory would not work, because the reload rebuilds the list from storage.

The key string has to match exactly, character for character, the one the reload reads. I still need to check that in the loading code. Like SelectProfileCommand, this command reads CurrentProfile.Id, so CurrentProfile must not be null when it runs. I should confirm the edit button can only be used with a profile selected. A test should select a non-first profile, trigger edit mode, and assert that the same profile is selected after the reload.